In the local research planning loop, each entry is called `savedDocument`, but many entries have no saved result at all. The code handles that case everywhere: it checks whether a saved summary exists and treats its status as "missing" when it does not. The name therefore misleads anyone reading or changing the planner into thinking only previously saved documents pass through. The loop variable should get a neutral name that matches what it holds. Planning behaviour, unit ids and the reported plans must stay exactly the same.

The planning loop walks `documents` and, for each element, decides between three paths. A complete saved result is reported as done. A document that fits the context gets a single whole-document unit. Anything else is sectioned, with per-section units plus a synthesis unit, or is marked too large. The element exposes `Document`, `Saved`, `PreparedHash` and `TextBytes`. Its `Saved` member is plainly optional. The loop calls `IsLocalWholeSummary(...Saved)` before trusting it, falls back to the status "missing", uses `Saved!` only after that check, and reads `Saved?.Summary.CreatedUtc.Ticks` with a null-conditional when building the whole-document unit id.

So the loop variable name `savedDocument` describes only one of its states. That is the whole problem. It does not cause wrong behaviour, but it suggests an invariant that does not hold. Someone extending this loop could easily assume `Saved` is always present. The element is really a prepared document that may or may not carry a saved summary.

I am renaming the loop variable to `document`. I considered names like `prepared` or `candidate`, since `document.Document.Id` reads a little doubled. Still, `document` matches the collection name `documents` and the role the value plays: it is what gets handed to `WholeInput`, `PlanLocalSections`, `LoadLocalSectionCheckpoint`, `LocalSectionInput` and `MakeLocalResearchUnit`. The inner `Document` is the source document record, so `document.Document` stays readable enough. I am deliberately not renaming the element type or its members, because that would spread beyond this loop into other code I would first have to review.

The change is purely mechanical. Every use inside the loop body switches over:
- the status checks and `LocalSynthesizedSectionCount`;
- the revision hash string;
- the `FitsTextBytes` check and the whole input;
- the unit and plan constructors;
- the `sectionsByDocument` key;
- the `LocalSectionRevision` call;
- the checkpoint load, the section input, and the synthesis unit.

Nothing else in the method changes: not the schema string, not the conditions, not the pass counts. The one edge case to check is name collision. If any other local or parameter in this method is already called `document`, the compiler will reject the rename, so I need to confirm the enclosing scope is free of that name. Lambdas or nested loops later in the method could also capture it. A compile is the real check here. I should also make sure no comment in the loop still says "saved document" in a way that now reads oddly. The existing comments talk about "saved result" and "saved summary", which remain accurate.

Because the interpolated hash inputs keep the same expressions in the same order, `revision`, the whole-document unit id and `synthesisRevision` produce identical strings. Existing checkpoints and unit ids therefore stay valid. The Slovak message text and the "too_large", "partial" and "whole_document" statuses are untouched.

For tests, I do not need new behaviour coverage. The existing planner tests should keep passing unchanged. If there is a test that pins unit ids or plan documents for a mix of inputs, it is the useful guard: complete saved, unsaved but fitting, sectioned with a partially reused checkpoint, and too large. A snapshot comparing plan output and unit ids before and after the rename would confirm the change is behaviour-neutral.